The debug controller is not told when a round starts, so its per-round state, such as the fast game-over button, only works if a test pokes it by hand. It should follow every round start on its own, both the normal one and the one that starts after the how-to screen.

GUIController has two paths that start a round. One shows the menus with _delayMenu. The other takes its delays from HowtoMenu and SettingMenu. Both reset the score counter, tell GiftController and AdsController that play has begun, and then call FieldGenerator.StartGame. DebugController is never told. Tests had to send "Debug OnPlay" themselves before they could press Btn_FastGameOver. I will call DebugController.Instance.OnPlay right after AdsController's call on both paths, so neither start can miss it and the order matches the other controllers.

FieldGenerator's game-over path also has to call DebugController.GameOver, so the debug state is torn down as well as set up. The tests that sent "Debug OnPlay" and "Debug GameOver" by hand then drop those sends. They should show that the fast game-over button is there after pressing Play alone. After a fast game over, the state should return to Menu and Btn_FastGameOver should be gone.